The hypoid and bevel gear ratings define a required safety factor and a reliability curve for each mode, but the shared flank rating base never reaches them. Asking a hypoid pinion for its reliability at a safety factor in bending, for example through RideReliability at 1.2, gives NaN instead of the rating's 1 − 0.01·S^−11.81235. The required safety factor is lost the same way. Both values should come from the rating's own definitions wherever it has them. Otherwise they should fall back as today: NaN for the required factor and the typical-application curve for reliability.

Today the base class uses YGV as the stress at which the S-N curve is read, defaulting to LGV. BGV is the number of cycles the flank survives at a given stress. ReferenceStress and CyclesAtStress simply forward to these two. GetRequiredSafetyFactor returns NaN and GetReliability returns FailureProbabilityForTypicalApplication, and nothing connects either one to YGV or BGV.

The hypoid and bevel ratings treat YGV and BGV as the required safety factor and the reliability, the names the spiral bevel rating calls GetRequiredSafetyFactor and GetReliability. Because the base gives those two names a different meaning and never routes the public getters through them, the rating's curve is never consulted. That is why RideReliability, which goes through GetReliability, gives NaN for the hypoid pinion. The fix is to give YGV and BGV that meaning in the base. ReferenceStress and CyclesAtStress then become plain sealed overrides on LGV: the reference stress is LGV itself, and the cycles are NumberOfLoadCycles over Damage with the stress scaled by LGV.

A rating might override either name: GetRequiredSafetyFactor or YGV, GetReliability or BGV. So each pair should delegate to the other in both directions. Without a guard, a rating that overrides neither would recurse forever. I can reuse the Other helper with two new flags, inRequired and inReliability, as inStress and the other existing flags already do. Probably it runs the delegate once and returns the fallback on re-entry. The fallbacks keep today's defaults, NaN for the required factor and FailureProbabilityForTypicalApplication for reliability, so ratings that define neither behave as before. I considered keeping YGV and BGV as the S-N hooks and adding separate names instead. But then the ratings' existing overrides would keep landing on the stress and cycle paths, which is the bug itself.

There is one existing override of BGV in another rating. It returns NaN for cycles in the static modes, BendingStatic and ContactStatic, and defers to the base otherwise. Under the new meaning it would turn reliability into NaN for static modes and cycles would no longer pass through it, so it has to go. Cycles at stress for static modes will now come straight from the sealed CyclesAtStress through that rating's Damage. Whether Damage still gives a sensible answer there for static modes, or the NaN guard belongs elsewhere, still needs a look. I also need to check every other override of YGV or BGV in the project. Any that still means stress or cycles would now silently become a required factor or reliability.

A test on the hypoid pinion should assert that RideReliability for bending at a safety factor of 1.2 equals 1 − 0.01·1.2^−11.81235 to about 12 places, where it used to be NaN. That confirms the rating's curve is reached through the public path. The existing contact safety factor assertions in the same test should still pass, since the LGV-based stress and cycle paths keep their behaviour.